Each per-level log file currently holds only the one level it is named after. With debug on, the Debug file shows no warnings or errors. Each file should keep its threshold level and every level above it, so one file gives the full picture from that level upward.

Right now CreateDefaultFileAppender attaches a LevelRangeFilter whose LevelMin and LevelMax are both the threshold. So the Info-FileAppender accepts Info and nothing else, and the same goes for every level. Anyone reading a debug log loses the warnings and errors around it. The doc comment even states the one-level behaviour as intended. The fix is to drop LevelMax and keep only LevelMin = threshold. That turns the filter into a floor, which matches what "threshold" means elsewhere.

I could swap the range filter for a threshold set on the appender. Keeping the LevelRangeFilter with only a minimum is the smaller step, though, and leaves the layout, naming and the ActivateOptions ordering alone. The doc comment needs rewriting to describe the new range. A test should start the platform with -d, log a debug and a warning message with a unique marker, and assert that both land in the same platform log file.